The Flash writer handles two inputs badly. When an image is drawn with a source unit other than pixels, the temporary bitmap gets the wrong size, so the exported image ends up over- or under-sampled. Rotated text also comes out horizontal, because the angle passed in is ignored. The bitmap should be sized by the source region's real pixel size, whatever the unit, and text should be rotated by its angle about the centre of its rectangle.

In the image path, srcRect is first divided by k to turn it back into srcUnit, which DrawImage needs. The same converted rectangle is then truncated and used as the Bitmap size and as the destination rectangle inside it. That only works when srcUnit is pixels. With any other unit, such as millimetres or points, the bitmap gets that unit's numeric size, which is far too small or too large. I will work out the pixel size from srcRect.Size / Unit.Pixel.K before dividing by k. I believe the rectangle is still in the internal unit at that point, so dividing by the pixel factor gives pixels, but that needs checking. The bitmap and its destination rectangle take that size, while DrawImage still gets srcRect in srcUnit. A fully clipped image still truncates to zero or a negative size and still makes Bitmap throw. That is unchanged, but the comment must now say the bitmap size truncates the pixel size rather than srcRect.

In the text path, the Matrix passed to PlaceObject2 is identity, so the angle parameter does nothing. I will call RotateAt with the angle around the rectangle's centre. That centre comes after the X/Y clamp to non-negative values, which matches where the text is actually placed. RotateAt expects degrees, so I need to check that callers pass degrees and not radians. I also need to check that PlaceObject2 writes the rotation terms of the matrix and not just the translation.

Tests should cover three cases. An image drawn with a non-pixel srcUnit should produce a bitmap of the expected pixel dimensions. Zero-angle text should still get an identity matrix. Non-zero-angle text should get a matrix rotated about the rectangle's centre.